The picture-dialogue and final-boss-dialogue scripts close their dialogue the moment the last line appears. The player never gets to read that line. The last text should stay on screen, with the game still paused, until one more click dismisses the dialogue.

Right now each language branch puts texts_X[index] into textbox.text. If index equals Length - 1, the same pass also sets can_talk to false, sets Time.timeScale to 1 and runs the rest of the close-out. So the final line is written and dismissed on the same click, and the player never sees it. I want that close-out to happen one step later, when index reaches Length.

The fix is to move the end condition to index == Length. At that index the array read would go out of bounds, so the text assignment gets guarded with index < Length. This way the last line stays in the textbox during the extra click. I apply the same change to all three languages (Chinese, English, Japanese) and to the final boss dialogue script as well. I should probably check that nothing else increments index past Length or reads it afterward. The tests should pin down three things: after the final line shows, the text equals the last entry, timeScale is still 0 and the canvas is still active; only the next tap sets timeScale to 1 and hides the canvas. Any existing tests that count clicks need one extra tap.